Three static regex fields in the fax country-number lookup class are misspelled "Counry" instead of "Country": regPrefixCounry, regNumberCounry and regGlobNumberCounry. The typo makes the code harder to read and search. I want the names spelled correctly everywhere they appear in the file, with the phone-prefix lookup and flag lookup behaving exactly as they do now.

The class holds three static Regex fields that are set up in the static initialisation block, next to the ImageList of flags and the ListNumber table. regPrefixCounry (pattern ^\d{1,4}$) guards both the not-full-match lookup and FullMatchFlagResources. Each returns null unless the code, with the '+' already stripped, is one to four digits. The other two fields are assigned in the initialiser under the same misspelling. This is purely a naming problem, so I rename the fields in place. I don't add wrappers or aliases, because the fields are private statics and nothing outside the class should depend on them. I leave the pattern strings exactly as they are, since this is a spelling fix and not a change to what they match.

The declarations and the initialiser assignments have to change together, along with every read. For regPrefixCountry, that means the two IsMatch guards. I still need to search the rest of the file for any other use of regNumberCounry or regGlobNumberCounry, because a missed reference would stop the build. A full-word search for "Counry" afterwards should find nothing. Behaviour must not move. A test should check that a code of one to four digits still reaches the lookup, and that a five-digit code, an empty string or a code with a non-digit character still gets null from both the prefix lookup and FullMatchFlagResources.